The product search picker and the project search picker are used by stock, voucher and other screens, yet they are still addressed through the Stock and Account module namespaces. Every screen that opens them therefore depends on those modules. Both pickers should be reachable from the top-level ALTENIX.PL namespace, so any screen can use them without reaching into another module. Each screen should behave exactly as it does today.

In this form, pressing F12 opens the product picker through the fully qualified ALTENIX.PL.Stock.frmPrdSearch.get_PrdSearch singleton. The code then checks that its select flag is 1. Only in that case does it copy cells 0 and 1 of the picker's current row into txtPrdID and txtPrdName and look up the price through str.get_unit_and_price. Once the picker's class sits directly under ALTENIX.PL, that Stock-qualified path no longer resolves. So each reference here needs to point at ALTENIX.PL.frmPrdSearch, and the Account-qualified frmPrjGenSearch references in other screens need the same treatment. I could use the bare name here, since this form already lives in ALTENIX.PL. I keep the full qualification anyway because it matches the surrounding style and reads the same as the call sites in the Voucher and Stock namespaces.

Only the path changes. The select == 1 gate, the cells read, and the price lookup all stay as they are. I still need to check the pickers' own source and designer files, and any resources tied to the old namespace. Any remaining caller that uses the short Stock. or Account. prefix also needs a look. The first test is that the build succeeds. After that, F12 should still open the picker, fill both fields when select is 1, and leave them alone otherwise.